When an effect is triggered again while it is still running, it should only extend its timer and keep its current particles. Today the retrigger also overwrites the particle count and lifetime, which corrupts the running effect. A separate effect setup also leaves a magic flag switched on when it should be off.

The start method stores position and then sets particle_num to 10 and lifetime to -1 before it checks isdead. If the effect is still alive, it sets timer to 0.3 and returns early. So a running effect that is retriggered gets its particle count forced to 10 and its lifetime reset, even though it keeps its existing particles. The comment in the method claims the value is 10 either way, and that is only true when the running effect was already a 10-particle one. I will move that assignment below the early return, so only a dead effect is reinitialised and a running one keeps its own values. I will also replace the comment with one that says this.

Separately, the setup that ends by setting effecttype to 3 never clears use_magic. A value left over from an earlier effect probably carries into this one, so I will reset the flag to false there. A test should retrigger a live effect that has a different particle_num and check that the count and lifetime are unchanged and timer is 0.3. It should also start effect type 3 after a magic effect and check that use_magic is false.